Several local variables in the updater self-test code have names that do not match what they hold. The created-time check stores its parsed value in a variable called `tx`. The rollback-while-locked result is called `locked1`, even though a `FileStream` named `locked` sits right beside it. The rewritten ready.txt lines are called `seenNow`. Anyone reading or extending these checks has to work out what each name means. The names should say what the values are, and test behaviour must not change at all. The same tidy-up is happening in the sibling test files.

The self-tests for the updater are long straight-line blocks. In them, the local names carry most of the meaning, and three of these names mislead. In the created-time check, `Updater.TryCreated` writes into a `DateTime tx`. That name suggests a transaction or a transmit time, when the value is the parsed "created" instant of a notice. The comparison against `new DateTime(2026, 11, 28, 12, 0, 0, DateTimeKind.Utc)` reads more naturally if the variable is simply `created`, matching the method name.

In the rollback section, the test opens `witness + ".old"` with `FileShare.Read` inside a `using` whose variable is `locked`. The result of `Updater.Rollback(applied)` then goes into `locked1`. That is doubly confusing. It looks like a second lock object, and it hides that the value is a boolean saying whether rollback succeeded. The later assertion `!locked1` reads as "not locked", which is the opposite of what the check means: the rollback must fail while .old is held. Renaming it to `rolledBackWhileLocked` makes `!rolledBackWhileLocked && keptNew` read as the intended claim. `keptNew` already describes itself, so I leave it alone.

In the tamper section, the code reads ready.txt and maps each line. Only the line ending in the tab plus 사용안내.txt is replaced with a fresh `file=` hash and size for the changed guide. The result is then written back. The name `seenNow` says nothing about that. `readyLines` names the value as the new contents of ready.txt, which is exactly what `File.WriteAllLines` receives.

I could also fold these values into the check expressions or restructure the blocks. That would touch test logic, and the point here is only readability with zero behavioural change. So plain local renames are the right size. Each variable is scoped to its own block, with `tx` being the variable passed as `out` to `TryCreated`. I need to update every use within that scope: all four `out` arguments in the TryCreated chain, the assignment and assertion for the rollback result, and the `WriteAllLines` call. A missed use would simply fail to compile, so the compiler catches any slip. I must also make sure the new names don't clash with existing locals in the same method. `created`, `rolledBackWhileLocked` and `readyLines` should be checked against the surrounding scope before committing. `locked` stays as the stream's name.

The same kind of clean-up is going through the companion test files, where `xml` becomes `xmlPath` and the hotkey list `files` becomes `freeKeys`. I keep the naming style consistent with those: a noun describing the content, nothing abbreviated.

No new test is needed. The existing checks are the test, and they should pass exactly as before, with the same message strings. The user-visible check texts, such as "만든 시각은 2026-11-28T12:00:00Z 모양만" and the rollback message that includes the manual-fix text, stay untouched. So the test output stays identical, and a run of the self-tests should give the same pass results as before.